The remote-to-profile mapping loader in ProfileRemoteMap uses throwaway local names like `m` and `tmp`. They hide what each step produces, especially that the legacy path builds an inverted map. Renaming them would make the parsing logic readable without changing its behaviour.

The loader tries two formats. First it deserializes the JSON straight into a Dictionary<string, Guid>, the current layout where a remote id maps to a local profile id, and returns it if it isn't null. If that throws a JsonException, it falls back to walking the document's properties. It treats property names that parse as a Guid as profile ids, takes the string values that do not parse as a Guid as remote ids, and fills a fresh dictionary keyed by remote id. The local names `m` and `tmp` say nothing about this. `tmp` in particular hides that the fallback is inverting the legacy profile-to-remote shape.

I'm only renaming: `m` becomes `map` and `tmp` becomes `inverted`. The control flow, the Guid checks, the catch blocks and the returned dictionaries stay exactly as they are. The renamed variables are all locals, so no callers change. Existing tests for both the current and legacy formats should pass untouched. It's worth confirming they cover the case where a value that parses as a Guid is skipped.